On Mono under Linux, none of the web links in the About dialog do anything when clicked: the home page, program page, donations, change log and shortcuts links all fail to open a browser. The same is true of the languages-page link elsewhere and of opening an HTTP address pulled from a picture. On Windows they all work. Clicking a link should open the default browser on every platform the viewer runs on, Italian or English page as now, so that users can reach the site, donations and help from within the program wherever they run it.

Right now each LinkClicked handler in About checks whether LanguageManager.Language is "it" and passes the Italian or English address straight to System.Diagnostics.Process.Start. This depends on shell execute: handing a URL to Process.Start makes the shell choose the default browser, and the comment above the first handler says so. On .NET under Windows that holds. Under Mono, shell execute apparently finds xdg-open and then still fails to open the address, so clicking does nothing.

I want one shared place that opens an address, not a platform check copied into every handler. main_form already has the same raw Process.Start for HTTP addresses taken from a picture, and the languages link in another form does it as well, so I'm putting a Friend Shared OpenAddress on main_form. It checks Type.GetType("Mono.Runtime"): when that is Nothing it keeps the current Process.Start(address) path, and when it is not it starts "xdg-open" by name with the address in quotes. Because it is Shared, About can call main_form.OpenAddress without a form instance, and every handler here becomes a straight swap that leaves the language branching and the addresses exactly as they are. I'm not trying to detect the desktop or cover macOS. The Mono branch assumes xdg-open, which suits the Linux desktops I'm aiming at.

Edge cases: Windows must behave exactly as it does now, and on Windows it does, since that branch is the old call unchanged. The quoting protects addresses with characters the argument parser would split on. These addresses have none, but ones read from picture content might. Some other Mono-only trouble sits close by, so I'm fixing it at the same time. Under libgdiplus a one-frame GIF reports only a Page frame dimension, so calls that use FrameDimension.Time should use the image's first listed dimension instead. ShowMessage's Invoke path casts its result with CStr where the function returns a DialogResult, and I'll change that to CType.

For tests, the testable part is the Mono branch. I can point xdg-open at a stub that writes each address it receives to the file named by XDG_OPEN_LOG, and then assert the exact address logged. The update check already opens a download address after a "Yes" answer, so that case should show that OpenAddress delivers exactly one line holding the expected URL. The About links go through the same helper.